While the account lookup is being rebuilt, code that reads the cached account dictionary can see it empty or only partly filled. If the rebuild fails partway, for example on a repeated accID, the cache is left half-built. The cache should only ever hold a complete set of accounts.

Right now, inside lock(lockAccDic), accSimple is replaced with a fresh empty Dictionary and then filled row by row from dv. Any reader that does not take lockAccDic, which I still need to check across the project, can pick up the new reference while it is still empty or only partly filled. Worse, Dictionary.Add throws on a duplicate accID. When that happens, the old complete cache is already gone and accSimple is stuck with a partial one.

I will build the rows into a local dictionary and assign it to accSimple only after the loop finishes. A reference assignment is atomic, so readers see either the old complete dictionary or the new complete one. If Add throws, the previous cache stays in place. The lock stays as it is, so concurrent rebuilds still run one at a time. A test should feed two rows with the same accID and check that accSimple still holds its earlier contents afterwards.